The snackbars disagree on what the top-docked animation mode is called. This one checks SnackbarAnimationType.Vertical, while the others check SnackbarAnimation.Top. Every snackbar should read the same, clearly named "slides in from the top" setting, so that the docking edge and slide direction stay consistent and the code builds against one enum.

Today Initialize sets VerticalOptions to Start when SnackbarController.Animation equals SnackbarAnimationType.Vertical, and End otherwise. GetOffscreenTranslateY returns -Height in that mode and Height otherwise, so the bar docks at the top and hides upward, or docks at the bottom and hides downward. The sibling snackbars (the NFC tag one and the countdown one) make the same decision against SnackbarAnimation.Top. So one setting is being spelled through two different types. I'm settling on a single value, SnackbarAnimation.FromTop, because it says which edge the bar slides from, and I'm pointing every snackbar at it.

The logic itself doesn't change. Only the compared member does, in both Initialize and GetOffscreenTranslateY. The comment that still says "Vertical mode" should probably be reworded. The enum definition, SnackbarController, and any other callers or settings that use the old names still need a look. A test should check that FromTop gives Start docking with -Height offscreen, and that any other value gives End with +Height.